When a session key no longer matches a live session, for example because it has expired or was already killed, killing a user's extra sessions or recording a user action by session key fails with an unclear null-reference error deep inside. Killing extra sessions should just do nothing. Recording an action should fail with the usual invalid-session error so callers can handle it properly.

The indexer this[pSsnKey] returns null when no live session has that key. KillExtraUserSessions takes that result and goes straight on to iterate a snapshot of the list and compare each entry against it, so an unknown key probably ends in a NullReferenceException. The two RecordUserAction overloads that take a long pass the looked-up value to the LoginInfo overload, whose contract says it must not be null. The caller gets a null dereference with no hint that the real problem is a stale or invalid key.

I treat the two cases differently on purpose. For KillExtraUserSessions, a missing session means there is nothing to clean up, so an early return fits. For recording an action, silently dropping the record would hide a real caller error, so I throw InvalidSessionException, which callers probably already expect. Tests should check that an unknown key is a no-op for the kill and raises InvalidSessionException from both RecordUserAction overloads.